Async scene loads always activate as soon as they finish. There is no way to hold a load back at 0.9 progress with `allowSceneActivation = false` and release it later, the way Unity behaves. Menus and loading screens that depend on this pattern can't be exercised in tests.

Today `GameSceneUtility.LoadAsyncScene` hands back an `AsyncOperation`, and the engine probably swaps scenes as soon as that operation's loading completes over a few `Engine.Run` frames. It doesn't check `allowSceneActivation`. The change I'm after is for the operation to stop at a progress of exactly 0.9f while activation is disallowed. It should stay not done and leave `SceneManager.FirstSceneName` as the current scene. Once the flag is set to true, the very next `Engine.Step` should finish activation and set `isDone`.

I'd rather gate this inside the operation's per-frame update than make callers poll. That keeps the Unity-like contract in one place. The scene-loading code in the engine still needs a look to confirm where activation happens. Edge cases include the flag being flipped before the load reaches 0.9, and the progress reading exactly 0.9f rather than a near value. The test should pin several things. After three frames held back, the scene must be unchanged, `isDone` false, and progress 0.9f. After releasing and taking one step, the load is done and "Menu" is current.